In the transform code that converts the wheel robot entity's chassis shapes into proxy form, the loop variables are hard to read. The names eltchassisShapes and elttchassisShapes differ by a single letter, and neither says which one is the engine shape and which is the proxy. I want clear, descriptive names so the conversion is easy to follow and review, with no change in behaviour.

Today the loop over tmpchassisShapes declares eltchassisShapes, a proxy BoxShape that starts as null, and elttchassisShapes, the engine BoxShape taken at index chsN. If the engine shape is not null, the proxy one is filled through the BoxShape converter. Either way it is added to tmpchassisShapesArray, so a null source entry stays null and the indexes stay aligned. The logic is fine. The trouble is that the two names differ by one "t", which makes it easy to pass the wrong variable to the converter or to Add without noticing. I plan to rename them proxyChassisShape and chassisShape, which says which type each one holds. The same cleanup is going on in other converters, such as the tLirst-to-tList renames and the masscinetensor fix, so this matches that.

This is a pure rename. The null check, the cast, the converter call and the assignment to chassisShapes all stay the same. The new names must not clash with anything else in scope, so I'll check the enclosing method for an existing chassisShape. A test that round-trips a chassisShapes list containing a null entry would confirm the element count and the null position are unchanged.